When the panel is hidden in the system tray, choosing "Atendimento WhatsApp" from the tray menu navigates to the WhatsApp page but leaves the window hidden, so the user sees nothing. It should bring the window back and show that page, the same way "Abrir pedidos" does.

The tray menu in JanelaPainel has at least four entries. "Abrir pedidos" calls Restaurar() and then Navegar("/pedidos"). "Impressão e estação" calls AbrirImpressao(). "Atendimento WhatsApp" only calls Navegar("/whatsapp"). After the panel is closed, it probably lives on as a tray icon, so that navigation happens inside an invisible window. The fix is to use the same two-step lambda as the orders entry: restore, then navigate. I could move restore into Navegar, but that would change every caller of Navegar, including in-page buttons where the window is already visible. Matching the existing pattern keeps the change narrow.

In the panel tests, the test should close the panel and click "Atendimento WhatsApp" in the tray menu. It should then check two things: navigation reaches "/whatsapp", and painel.Visible is true again. That visibility check is what pins the regression.